The compliance application module leaves part of the workflow and document features unwired. Its feature and setting definitions are never registered, a new tenant gets no workflow setup, and published documents whose effective date has passed never expire. Please wire these in at module startup so that tenants get working workflows, the settings resolve, and documents expire once a day without anyone triggering it.

Today PreInitialize registers only the authorization provider and the AutoMapper configurator. Initialize registers the commons tenant initializer, the geo sync service and the segment service, and then resolves and adds whichever background workers are found by reflection. Nothing registers the compliance feature provider or the compliance setting provider, so those definitions are probably missing at runtime. The workflow tenant initializer is also not registered as an ITenantInitializer, and the documents expiry job is never handed to the IBackgroundWorkerManager. The fix is to add each of these where its siblings already live. The setting provider's namespace, Peltafen.Compliance.Configuration, collides with the module's Configuration property, so I qualify it with global::.

I add DocumentsJob explicitly after the reflection loop, inside the same block. I still need to check that the loop cannot pick it up as well, or it would run twice. The workflow initializer sits next to CommonsTenantInitializer as a second registration of the same interface, so tenant creation should run both. Tests should drive workflows through the inbox and forward steps over HTTP, which the new web host module wiring makes possible. They should also pin down that expired documents change state.